The shop tests no longer match how the shop and ad flows should behave. Watching ads should not require ads to be re-initialised before each offer. The stamina prompt's ad option should work for three watches in a row, each one refilling stamina. After that, the prompt should offer the paid 18元 purchase instead. The gift window should not list the 4006080… and 40070407 packs. The first-purchase gift should grant hero 10003 rather than 10002. When stamina is already unlimited, the shop should not list an unlimited-stamina item. The tests need to pin all of this down.

The current ad test calls `PluginRequest.Instance.InitAds()` before the free box and again before the stamina ad. That hides whether ads stay usable across windows on their own. It also clicks `btn_watch` a second time before sending `SendAdRewardFail("0")`. The reward-fail check should instead stand on the state left after the first reward window closes: diamonds unchanged and `btn_watch` still offered. I want the test to drive the game only through clicks and plugin responses, the way a player would.

For stamina, a single ad watch proves too little. I plan a loop of three rounds. Each round sets `GameData.globalData.tili` to 0, clicks `btn_start`, clicks `btn_ads` and asserts that stamina equals `MessageBox.AdFreeTili`. Over the whole test, `OnShowReward` should then appear 5 times in `PhoneActivity.Calls`. A fourth empty-stamina start should no longer offer the ad. It should show the "18元购买" option instead, and I assert that text so the cap can't quietly slip. The stamina bookkeeping in `GameData.SetItemNum` is also changing to restart regeneration when stamina drops below `tili_max`. That's another reason to set `tili` directly each round and not rely on natural refill.

The gift checks are small but easy to regress. Right after opening the gift window, the output must not contain "4006080" or "40070407". The first-purchase gift now grants hero 10003, matching the sign-in reward change made at the same time, so `GetPlayerLevel(10003)` should be 1. In the infinite-stamina shop case, the page already shows "无限" and "30仙桃" and hides 40060403. It also must not list "无限体力", since buying unlimited stamina while it is already unlimited makes no sense.

The other test files move alongside: item shop prices, the revive free button, the chest timer and the task entry. The game code that hides the packs, limits stamina ads, grants hero 10003 and drops the unlimited item still needs a look to confirm it matches these expectations. I'll keep each assertion tied to visible output or `GameData` values, not internal state.